The result-code enum that script runs report back is being renamed so each code says what it actually means. The names for a failure, a run that stops to launch another script, and a clean finish should match that, and the macro window's status handling has to keep working with the new names.

The switch on returnData.Code currently branches on ReturnCode.Error, ReturnCode.Aborted and ReturnCode.Success. The Aborted branch does more than report an abort: its comment explains that a non-empty ReturnString is handed to BinCompile as a script file name, which compiles it and starts a new background run. The enum members are being renamed elsewhere to Exception, RunMacro and NoErrors, so this switch no longer compiles until it uses the new names. RunMacro describes that chaining behaviour better than Aborted does.

I am only swapping the case labels. The bodies stay the same: the Exception branch scrolls the output and writes "Finished with Error", RunMacro still writes "Aborted", and the NoErrors branch keeps its ReturnString check before writing "OK! Script executed successfully!". Any other switch or comparison on ReturnCode elsewhere in the project probably needs the same update. A test should check that each code still produces its status text, and that RunMacro with a non-empty ReturnString still triggers the chained run.